The dive-menu pages (camera, lights, diagnostics, multibeam settings, navigation settings) are empty and show no title. When they are pushed onto the navigation stack, the header stays blank, so the user cannot tell which screen they are on. Each page should show a clear, human-readable title.

Today CameraSettingsPage, LightsSettingsPage, DiagnosticsPage, MultibeamSettingsPage and NavigationSettingsPage are bare ContentPage subclasses with no constructor. The navigation bar therefore has nothing to display. The other view pages in the app are getting titles in the same pass, and the new multibeam player page sets its title in its constructor. So I am giving each dive-menu page a parameterless constructor that assigns Title: "Camera", "Lights", "Diagnostics", "Multibeam settings", "Navigation settings".

Setting the title in code matches the rest of these C#-only page classes, which have no XAML. A binding to a view-model property would be heavier than a fixed label needs, and none of these pages has a view model in the lines I have here. Nothing else in this file changes. A test only needs to construct each page and assert its Title string, so that an accidental rename or a dropped constructor gets caught.